When the user switches the display language on the settings tab, the max/min/average temperature labels keep their old-language text, for example "最低温度:" after switching to English. They should switch to the new language at once and keep the numbers they show.

Today the language-change handler saves the choice and calls LanguageSwitch.getNames. It reloads htShowText from ReadShowTextResource and re-titles the DataGridView1 column headers. Lab_max, Lab_min, Lab_AV, Lab1000max, Lab1000min and Lab1000ave hold composite text: a translated prefix looked up by the "Max", "Min" or "Avg" key, then a live value. Nothing rebuilds them, so they keep the old prefix until something else rewrites them. I can't simply assign the new prefix, because that would drop the value.

So I keep a reference to the previous htShowText before reloading. For each label and each key, if the old prefix is non-empty and the label starts with it, I swap it for the new prefix and keep the rest. The empty check stops an empty prefix from matching every label. A label that hasn't been written yet won't match and stays as it is. The test should start in Chinese, wait until Lab_min starts with "最低温度:", switch to index 0, and expect the same text with "Min Temp:" in place of the prefix.